The main window has several gaps. Saving the main-menu choice in Settings says the change applies at once, but the side menu keeps showing the old items until the app restarts. The dashboard's "products soon ending", cloud and backups entries do nothing, because the main window does not recognise their keys. Their pages should open, with Settings landing on the right category. Closing the app also seems to freeze while it finishes fiscal operations, the database and backups. The user should instead see a progress window that names each shutdown stage.

BuildMenu is private, so it only runs when the window is built. The Settings main-menu page saves through MainMenuSettingsService and then tells the user the change is live, which is not true. The simplest fix is to make BuildMenu internal and have the Settings save path call it on Application.Current.MainWindow cast to MainWindow. BuildMenu already clears _menu.Children and reloads the user's settings, so it can safely be called again. The other option is a settings-changed event, but that adds wiring for only one caller.

The content switch ignores "ProductsSoonEnding", "SettingsCloud" and "SettingsBackups". ProductsSoonEnding can fall through to ProductsView for now, since nothing passes a filter yet. The two settings keys should share the MiniT400/Settings branch and map to a section name: "Cloud" or "Backup". OpenDashboardSection has to turn "Cloud" into "Network", because that category is where NorvaFen Cloud lives. I need to check that "Backup" matches a category button value. OpenDashboardSection returns false when the user cannot see the category, and in that case the plain Settings view stays open, which is acceptable.

On close, the handler cancels the close and awaits PrepareGracefulShutdownAsync(false), with no feedback to the user. I'll show a StartupProgressWindow owned by this window, set its subtitle to "Завершення роботи", and pass progress.SetStage as a stage callback. That means PrepareGracefulShutdownAsync needs a new parameter. On success the window closes through CloseFromOwner and the variable is nulled. On an exception the catch closes the window first, then resets _closing and shows the message, so a failed shutdown does not leave an orphaned progress window. Tests can cover the data side: that the menu settings round-trip, and that the section mapping opens the Network category for "Cloud".